The axis-selection function no longer compiles against the current axis tool library. EQPAxisTool is referenced as a namespace, and the object-selection check uses an InputKind member that no longer matches the library. I want it to build again and still let the user pick an axis object.

At the top, the file imports dalnoRix.EQPAxisTool as a namespace. In the selection path it compares the result of GIC.SelectObject() with InputKind.sistObject, a member name I can't make sense of. Other files in this same change show what the library looks like now. Their imports become "using static dalnoRix.EQPAxisTool", which means EQPAxisTool is a type whose nested members get pulled in. Their selection checks now use InputKind.InputSelect, replacing names like OBJECT and inputSelectedPoint. So this file breaks on both counts, and I'll align it with the same pattern rather than fully qualifying names in one place.

The behaviour should stay as it is. When an object is selected, the selected object is cast to IAxisObject and passed to SetAxis, and the callback comment stays valid. I still need to confirm that InputSelect is what SelectObject returns on a successful pick; the sibling files use it for exactly that. A test should pick an axis object and check that SetAxis receives it. It should also check that cancelling leaves the axis unchanged.